Tidy up the explanatory comment above the connection string setup in the data client. It is written as triple-slash XML doc comments inside a method body, where they document nothing. It also has a typo ("Defaine") and an unclosed parenthesis. This is part of a broader naming and style cleanup, and there is no behaviour change.

Inside the getter that lazily builds `_connectionStringSettings`, there is a block of Portuguese notes. They describe what the connection string points to: the InternalData database, the BELVEVIKINT server name, the integrator database name and the application name. These notes use `///`. Inside a method body that marker is not attached to any member, so the compiler can flag it as a misplaced XML comment, and it misleads readers. The Application Name line also says "Defaine" and opens a parenthesis it never closes.

I'll turn them into ordinary `//` comments and fix the wording to "Define como "Soltalin.Integration.Agent.Client")". I'm not moving them into a `<summary>` on the property. They explain a local step while the string is assembled, not the property's contract. The connection-string logic itself stays untouched. This goes with the parameter rename from `ConfigPurge` to `configPurge` elsewhere, which is also cosmetic. No new test is needed beyond confirming the build is clean.